There is currently no way to build a working WPF item view from managed code and tear it down again. The view's methods (GetName, GetIcon, GetWeight, Create, Destroy, and the activation and docking events) already read fixed fields of the object, but nothing places an instance handle, name, icon, weight and view factory where they expect them, or releases them afterwards. I need a way to construct such a view from those five values and to destroy it cleanly, for names both short and long, so the existing methods can be exercised and tested.

The existing accessors treat a CmxWpfItemView as a raw block. The instance handle sits at offset 8. The name sits at 12 as a std::wstring, which GetName turns into a BSTR. The icon is at 56 and the weight at 60, the view factory slot is at 64 and the view host slot at 68. Helpers already exist for the slots: InitViewFactory and SetViewFactory, InitViewHost, and FreeViewFactory and FreeViewHost. For the string there are Allocate and Deallocate plus the DestroyStringValue and DestroyBuffer steps. What is missing is a constructor and a destructor that fill and empty this layout consistently, so I plan to add both next to the other Module1 helpers rather than scatter the writes across callers.

The name is the delicate part, because it has to match what a std::wstring of this layout looks like. Names up to 7 characters stay in the 16-byte inline buffer with capacity 7. For a longer name I set capacity to the length and allocate capacity + 1 two-byte elements, storing the pointer in the first field. In both cases I write the terminating zero, and I put the size at +16 and the capacity at +20. The destructor has to mirror this exactly. When capacity is 8 or more, it hands the buffer back through Deallocate with the same capacity + 1 and element size 2 that was allocated, then runs the usual string teardown. I free the host slot first and then the factory slot, the reverse of construction.

Tests should build views with a 7-character name, a longer one, and one large enough to reach Allocate's aligned path, and check that GetName returns each name unchanged. They should also confirm that icon, weight and view type read back correctly, and that Create hosts a window whose handle matches the host at offset 68. Destroy should succeed once and return 1 the second time, and the event methods should return E_FAIL once nothing is hosted.